Several names in the config tool's main program mislead readers. The usage line in the class summary names a different program instead of DSConfigTool. The variable that holds the built-in Users group is called "everyone", which suggests the file is opened to Everyone when it is only granted to Users. The backup-file name is called "fileName1", and a MasterConfig instance is called "baseValue". The names should say what they hold, so that the permission and backup logic can be reviewed and maintained without misreading it. Behaviour must not change.

The program first backs up the config file. It builds a candidate name from configFileToBeWritten, OLD_VERSION and a counter, and loops while that file exists, bumping the counter each time. It then copies to configFileToBeWritten + OLD_VERSION + i. The loop variable is only a probe for the next free backup name, so fileName1 says nothing. I'll call it oldVersionFileName. After sorting the XML, it creates a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid and passes it to Set_File_Permissions. Naming that "everyone" is actively wrong and could lead someone to "fix" the SID or misjudge who gets access, so it becomes users. Later a MasterConfig is created only to read the SoftwareCALNORABaseFile node and then closed. Calling the object baseValue confuses it with the string baseFileValue next to it, so masterConfig fits. The usage line in the summary should name DSConfigTool.

I'm choosing renames rather than restructuring. The same cleanup is going through the neighbouring files in this tool: parameter names in the XML sort helper, loop and result variables in the registry reader and the config writer. Keeping this file to pure renames keeps the whole effort easy to review. Each renamed local is scoped to its block, so there is no shadowing or collision. The backup copy still uses the same expression as before, so the file it writes is unchanged.

Nothing outside this file references these locals, so no other edits are needed here. A test can only confirm that behaviour stays the same. The next free backup suffix should still be chosen when earlier backups exist. Set_File_Permissions should still receive the built-in Users SID. The base-file lookup should still read and trace the same node value.